In the headless UI tests, ReactiveUI's main thread only matches the program's by accident. It is set once during service bootstrap, and several tests still have to opt in to Avalonia's dispatcher themselves or swap the scheduler by hand, each with its own comment explaining why. Every test should get the program's arrangement by default, as the real app builder gives it: ReactiveUI's main thread is that test's own UI dispatcher. Work a test's timers leave behind must never run on the next test's dispatcher. No test should need per-test scheduler plumbing.

Right now `ProgramServices` assigns `RxApp.MainThreadScheduler` a `UiDispatcherScheduler` during bootstrap. It also exposes `OnAvaloniaMainThread()`, which swaps that scheduler in and restores the old one on dispose. The scheduler runs due work inline when `dispatcher.CheckAccess()` is true. Otherwise it waits on `Scheduler.Default` and posts to the dispatcher, skipping the work if it was disposed. The outputs and audio device-page tests call the helper, and the feedback toast test swaps in `AvaloniaScheduler.Instance` inside a try/finally. Because bootstrap runs once, a test that doesn't opt in probably runs on whatever scheduler is left from an earlier one. That is exactly the kind of cross-test leakage the scheduler's summary warns about.

I want the assignment to happen where each test's UI thread is set up, which is the headless test application's initialization. I'll move the scheduler class there as an internal type and set `MainThreadScheduler` next to the theme setup. That makes it the default, so the bootstrap line, the helper and the per-test overrides can all go, along with the two `System.Reactive` usings here. I'll also record the creating thread in the scheduler and compare `Thread.CurrentThread` against it instead of calling `CheckAccess()`. `Dispatcher.UIThread` is a shared static, so a check through it could probably pass on a later test's thread for a scheduler made earlier. A thread captured at construction can't. This only holds if the scheduler is constructed on the UI thread, which initialization guarantees.

There is a side effect. With the program's scheduler active everywhere, the fixtures view tests probably leave an output sender running toward the node. Those tests should dispose `main.FixturesViewModel` at the end, as the app does on exit. The tests that used the helper still need to pass without it: the outputs page scan button has to accept its command's completion, the audio meters have to show levels, and the feedback toast has to appear and dismiss. That covers the default path. Whether any other test quietly relied on the old bootstrap scheduler still needs a look.